PauseMenu2 keeps a local `showGUI` flag in both `Update` and `OnGUI` that is always true and is only compared against `pauseEnabled`. This makes the pause logic look more complicated than it is. The code should read plainly, with the same pause and menu behaviour.

In `Update`, pressing escape checks `pauseEnabled == showGUI`. `showGUI` is a local set to true just above, so the check is just `pauseEnabled`. When paused, escape unpauses and sets `Time.timeScale` back to 1. In `OnGUI` the same comparison decides whether the buttons, starting with "More Games", get drawn. The comment in `Update` already says that showGUI is always true. A reader still has to work that out to see that escape only toggles, and the name suggests a separate visibility setting that does not exist.

I could promote `showGUI` to a real field so the menu could be hidden on its own. Nothing asks for that, and it would change behaviour. So I will drop both locals, test `pauseEnabled` directly, and rewrite the comment to say escape toggles between paused and running. Behaviour should stay the same. A check would be that escape pauses and resumes, timeScale returns to 1 on resume, and the buttons appear only while paused.